When a chunk is set on the map, the code tries to compute light for every neighbour whose light isn't calculated yet, including neighbours that are only stubs (positions not actually loaded). Lighting should only run for real neighbour chunks that are on the map and ready for it.

After a chunk is set, the code calls OnSetChunk and SubscribeDynamicBlocks, then walks Vector2i.AllDirections. For each neighbour position it fetches Map.GetChunk. If that chunk's LightCalculated is false and IsReadyForLightCalculation passes, it calls _lightCalculationService.ComputeLightForChunk with DirtyStatus.LightDirty. Map.GetChunk appears to return a stub for positions that aren't loaded. A stub probably never has LightCalculated set, so it gets past the first check. Whether IsReadyForLightCalculation turns it away depends on that method, which I'd still need to look at. Either way, computing light for a placeholder is wrong: there is no real content to light.

The smallest fix is to skip stubs up front with !neighbourChunk.IsStub, ahead of the existing checks. I could instead teach IsReadyForLightCalculation to reject stubs. But other callers of that method might expect different behaviour, so keeping the guard here is narrower and clearer. I'll update the comment to say only on-map neighbours are lit.

A test should set a chunk at the edge of loaded terrain and check that ComputeLightForChunk is never called for the stub neighbour. It should also check that a real neighbour whose surroundings are all non-stub still gets lit.